The categories page no longer fits the rest of the app now that the guide keeps one local database with no per-user rows. It still asks the database and the dialog service for things they no longer provide. It also stamps new categories with a user and a start date that no longer apply. Its way back depends on knowing where it was opened from, which it never records. The page should list, add and rename categories against the current database and prompt. New categories should appear at the end of the list. Going back should return to the popup or the Settings page it came from.

Right now `CategoriesViewModel` loads its list and checks for duplicate names through `GetAllCategoriesAsync`. It adds a category by filling in `UserId` from the session, a formatted `StartDate` and `IsStock = false`. It renames through `_dialogs.PromptAsync` with a named `initialValue` argument. Its back command reads `ParentPopup` and `ParentTitle`, but the class never declares them. The database is now a single guide file whose accounts are ordered by `SortOrder` and then title. The dialog service offers `PromptTextAsync(title, message, initial)`. So the page has to move to the category query the database now exposes, which I take to be `GetCategoriesAsync`. I still need to confirm that name and check that it orders by `SortOrder` the way accounts do.

I'll drop the user and start-date fields rather than keep filling them. The database no longer scopes anything by user, and the `AccountCategory` model probably no longer has those columns, though I should check. I'll keep the `IsStock` guard on rename, since stock categories still mustn't be renamed. A new category gets `SortOrder = Categories.Count`, which puts it after the cards on screen. That assumes the list was refreshed, which `RefreshAsync` does after every add. Deletes can leave gaps in the numbering, but the relative order still holds. The two back-navigation values become observable properties so the page can receive them from navigation. When not in a popup, the route becomes `//Settings`. That is probably the registered Shell route name, but I need to check against the shell. The parent title stays escaped and falls back to "Settings" when it is null.

A test should cover several things. Adding to a list of N categories stores SortOrder N. Duplicate names are rejected case-insensitively, except against the category's own id. The rename prompt is prefilled with the current name, and a null answer (cancel) changes nothing. Back goes to ".." for a popup and to Settings with the escaped title otherwise.